If a health-program link is tapped while the app is still on the welcome screen, signing in does not take the user to the page the link points to. The sign-in should carry on to the dashboard and then open that linked page, so the link is not lost.

During sign-in, when GlobalSettings.Instance.UniversalMELLETIANavLink is set, the auth view model casts Shell.Current.CurrentPage.BindingContext to CommonViewModelBase and calls FetchFooterDataAsync on the result. At that point the current page is the sign-in page itself, and its binding context is probably not a CommonViewModelBase. The cast gives null, the call throws a NullReferenceException, and the routing that would set DeepLinkComponent to "UniversalDeeplink" and pass the link on never runs. I'll make the call null-conditional and fall back to Task.CompletedTask. The footer fetch then happens only when the binding context really is a CommonViewModelBase, and the routing continues either way. I'll also update the comment. I'm not forcing a footer fetch from elsewhere; whether the destination page fetches its own footer still needs a look.

The test in AuthTests should reproduce the real order of events. It reaches WelcomePageView, delivers a VIEW intent whose link carries mhcnav=wellbeing/home, chooses an employer, and enters the user ID and password with lands: false. It then asserts that TALREVEXPage is reached, which proves the link survives sign-in. This needs the GalraFen.MH.Views using.